The support ticket tests run as employees 1004 and 1001, accounts that other suites also use for filing requests, leaves and notifications. Because all of them share one gateway state, what one suite leaves behind can change what another sees, making results depend on test order. Each support-ticket test should run as an employee that only the other certificate- and ticket-style tests use.

Right now the ticket-with-notes test files as 1004, signs back in as 1004, reads that user's "Technical support" requests and expects "Completed", then reads 1004's notifications and looks for "Your ticket was completed by Tariq Hamdan." The cancel test files as 1001. Those same codes are used elsewhere: the notification tests pass 1004 and 1001 as the employee whose request tells manager 1002, and the home test files a request for 1001. Anything those suites leave on 1004 or 1001 probably leaks into what this suite reads back, and the reverse. The safer path is to give each area its own employees, not to make every assertion tolerant of unrelated data.

I move both tests here to 1005, the employee the salary certificate test is also moving to, while the task-request test moves to 1006 and 1007. Running both tests in this class as one employee should be fine, since they probably run one after another, but I still need to check that "Completed" on the first returned ticket does not pick up the cancel test's ticket, and that 1005 exists in the gateway data with a sub-service set up. Every use has to change together: the two File calls, the sign-in and the GetUserNotifications argument. The assertions themselves stay as they are; the test should still pin the failure without a sub-service, the completed status and the completion notification.